The partly expanded view in its own document window is created as belonging to no split-view side. The technic view is being changed to the left master side, and the partly expanded view should match. It should act as the left master side both when the window first opens and after it is deactivated and activated again. Otherwise the two pattern views behave differently.

Today DocumentWindowPartlyExpandedViewViewModel builds its PartlyExpandedViewViewModel with RasterViewViewModel.SplitViewSides.NoSide. It does this in two places. One is the constructor, which takes expandedStateViewModelX and the option object from the open parameter. The other is the reactivation branch, which rebuilds the view from SinglePatternDataViewModel.ExpandedStateViewModel and the saved viewOptionBackup. The technic document window is moving from SplitViewSides.None to LeftMaster in the same change. The partly expanded window should follow, so that a standalone pattern view counts as the master side. Whatever the raster view keys off the side value would then behave the same for both views. That probably covers which side drives shared scrolling or options.

I change only the side argument and keep everything else as it is. viewOptionBackup stays the same object, so zoom and other options still survive a deactivate/activate cycle, and UpdateStateData still runs right after the rebuild. The main edge case is consistency: both construction paths must pass LeftMaster. If only one did, the view would change role after reactivation. I still need to check the other places that pass NoSide or None, and how the raster view reacts to LeftMaster when no right-hand partner exists. A test should open the partly expanded window, assert the view model reports LeftMaster, then deactivate and reactivate it. It should assert the side is still LeftMaster and that the option object is the same instance as before.